The media service opens a new FrmMediaPlayer window from several places: streamed files, local videos, and URL playback. Once a player is shown, the service keeps no reference to it. Nothing else in the service can then reach the open player to control it, close it, or check whether one is already running. The service should track the most recently opened player window on every playback path. Commands and state checks aimed at "the current player" would then work whichever way playback started.

Every playback path in this service creates a FrmMediaPlayer inside a local variable. Some paths do it in an Invoke on _webView, some inside try blocks, and one sits under the "Cria e mostra o player" comment. Each path then calls Show and IniciarReproducao, though the order differs, and the local goes out of scope. So the form exists only for its own lifetime, and the service has no handle on it afterward. The need is for the service to know which player is current, so other operations can talk to it.

The simplest fit is a field, _currentPlayerInstance, assigned right after each construction. I set it before Show and IniciarReproducao so it is valid even if playback start throws inside those try blocks. I prefer this over a factory helper because the seven sites differ in order and in thread context. Assignments inside the Invoke lambdas run on the UI thread. The ones in try blocks probably do too, but that still needs a look. If the field is read from other threads, it may need to be volatile or read through Invoke. I must declare the field in this class. Any consumer, such as a control command handler, probably lives elsewhere and needs checking.

Edge cases matter. If a second player opens, the field silently points to the newest one and the older window is orphaned. A closed or disposed form would leave a stale reference, so consumers should check IsDisposed, or the service should clear the field on FormClosed. That is worth adding now or soon. A test should confirm that each entry point leaves _currentPlayerInstance set to the form it opened. It should also confirm that a later open replaces the reference.